Checking for or downloading a firmware update always leaves the POS reported as operative afterwards, whatever state it was in before the operation started. The status should go back to whatever it was before the update operation, so callers don't see a false "operative" state.

Both firmware operations, the check (DoCheckFirmwareUpdate) and the download/start (DoStartFirmwareUpdate), first mark the device busy with NotifyAndSetStatus(POS_OCCUPATO, false). When they finish, they unconditionally call NotifyAndSetStatus(POS_OPERATIVO, false). If the POS was in some other state beforehand, that state is overwritten, and listeners are told something that isn't true. The fix is to read _mobilePosStatusCode into a local before switching to busy, then restore that value at the end instead of the hardcoded operative code. I'm using a local rather than a shared field so each call restores its own snapshot.

In the download path there is intermediate handling between the start call and the final notification. Any early exits inside it probably need a look so they also restore correctly. The outer branch above these blocks keeps its existing behaviour. A test should start from a non-operative, non-busy status, run each operation, and assert the final notified status matches the starting one. It should also assert that a start from operative still ends at operative.